The two hit-handling scripts name the same concepts differently. Hit_Body uses `maxhits` where Hit_Head uses `maxHits`, and Hit_Head capitalises its timer label field as `TimerLabel` while Hit_Body uses `timerLabel`. Fields should follow one camelCase convention in both, so the pair reads consistently and is easier to maintain. Behaviour must stay unchanged.

In Hit_Body, the remaining-hit counter is a private int named `maxhits`. Start sets it to 2 when RootObject is named "Dragon" and to 4 otherwise. Each body hit decrements it, and once it reaches zero or below, a "Death" message goes to RootObject. Hit_Head has the same kind of counter but calls it `maxHits`, and it holds the timer label object in a field called `TimerLabel`, while Hit_Body already uses `timerLabel`. The counters play the same role in both scripts, though the limits differ (1 or 2 for head hits, 2 or 4 for body hits), and the spelling differs as well, which makes comparing them confusing.

The plan is to rename `maxhits` to `maxHits` in Hit_Body and `TimerLabel` to `timerLabel` in Hit_Head, updating every use, including the `GetComponent<timer>().Seconds` accesses. I'm renaming rather than pulling the shared logic into the base class, because that would be a larger change. All of these fields are private, so no inspector or external references depend on the names, and serialized data shouldn't break. No behaviour changes, so a test only needs to confirm that both scripts compile and that dragons and other animals still die after the same number of hits.